The scene test fixtures each carry their own copy of the same helpers: making UI elements, setting serialized fields, and staging the settings object carried over from the title scene with its saved key bindings. These copies use different names and drift slightly apart. The fixtures should share one version of each, so every scene test builds this state the same way.

In the battle fixture, `Ui<T>` currently just calls `Add<T>` with a RectTransform and can't take a parent. `Set` writes field name/value pairs through `Host.Set`. `Build` sets the Attack, OpenDoor and PickUp keys in PlayerPrefs itself, then creates an inactive "SettingsManager" object and assigns `SettingsManager.instance`. The explore fixture repeats nearly all of this under other names (`Ui`, `Wire`, its own key setup), and another fixture has `UI<T>` plus a `Scene` property. I'm moving these into the shared base. `Ui` there takes an optional parent and reuses an existing component before adding one, which matters for `Ui<RectTransform>`, because the object already has that component. The settings setup takes the three bindings as arguments.

Battle passes "Mouse0", "F", "Mouse1" in pickUp, openDoor, attack order. That matches its old values, but the argument order differs from the order the old code wrote the keys, so I'll check that mapping. Explore still sets `Touch_Key` on its own. Every fixture that calls `Wire` or `UI` has to switch to the new names. The existing battle and explore tests should pass unchanged, and `Dispose` should still find no exceptions in `Host.Exceptions`.